In this form's code, the helpers that report errors and load the lookup data have names that give no hint of their purpose. The catch blocks around the stock-movement and cost writes all call the same bare error helper. The branch that picks the grid's data source calls two loaders whose names do not say what they fetch. Anyone reading or debugging the stock and cost logic has to jump into each helper to learn what it does. I want these helpers to have descriptive names that match their job, and the program must behave exactly as it does now.

Near the top of the file, a switch reads a boolean column of the current row. On true, it calls xzh with a string column and binds xvi to xto. Otherwise, it calls xzi(name) and binds xvi to xtq. Further down, many try/catch blocks wrap the stock-movement and cost updates, and each catch passes ex.Message to xzb. Several of these catches are followed by an `affected == 0` check. The logic itself is not the problem. The names xzb, xzh and xzi say nothing about what the helpers do. Because the catch blocks sit inside dense retry and cost paths, a reader cannot tell whether a failure only shows a message or also does other work.

I will rename xzb to ShowError, xzh to LoadWhsArray and xzi to LoadInvArrayPrint. I will change each definition and every call site, and leave the bodies alone. I could instead add well-named wrappers around the existing methods. That would leave two names for the same behaviour and keep the unclear ones callable, so a plain rename is cleaner. Several other files get the same treatment for their own message helpers, for example awve and amka. I am not touching the variables xuh, xvi, xto and xtq here, so as to keep this step small.

Before committing to ShowError, I need to confirm that xzb only displays the message. If it also rolls back or resets state, the name would mislead. Another file uses RollbackWithMessage for exactly that kind of helper. I also need to check three other things. ShowError must not collide with a member already on the base form or a partial class. Nothing may reference these methods by string, such as designer wiring or reflection. LoadWhsArray and LoadInvArrayPrint should match what the loaders actually populate, which is probably xto and xtq respectively.

The definitions of the three methods have to change together with the calls. I will search the project for any other caller, since a missed reference fails to compile rather than misbehaving quietly. Tests should confirm that behaviour is unchanged. A forced exception inside a stock write must still surface its message, and the `affected == 0` handling after it must still run. Toggling the boolean column must still bind the grid to xto in one case and xtq in the other.